Several lookups in the entry-list dialog cast the result of `transform.Find(...).gameObject` to `GameObject`. That property is already a `GameObject`, so the casts are redundant, add noise and can draw analyzer warnings. Drop them so the child-lookup code reads cleanly, with exactly the same behaviour.

Right now `Dialog_OpenLeague_EntryList` fills `Obj_EntryList_Name`, `Obj_EntryList_No` and `Obj_EntryList_Score` for each plate. It does this by finding the "Name", "No" and "Point" children and taking their `.gameObject`, and it wraps each result in an explicit `(GameObject)` cast. `Set_Label` does the same for its "Label" child before it reads the `UILabel`. In Unity, `Component.gameObject` is already typed as `GameObject`, so each cast is an identity conversion. It does nothing at runtime and only clutters the lines.

I remove just the casts and keep the `Find` calls, the child names and the assignments as they are. I could rewrite the lookups to use `GetComponent` on the found transform, or cache the transforms, but that goes beyond a cleanup and could change behaviour. Dropping the cast does not change what happens when `Find` returns null: `.gameObject` is still called on the null result, just as before. No other code needs to change. No new test is needed. It is enough that the file still compiles and the labels still update.